GetEntity with create set to false hands back a fresh empty Object when a name is not found anywhere. Callers cannot tell "not found" from "found but empty". A miss without create should return nothing, so lookups that walk several scopes can move on correctly.

Today, once the prototype chain, the local entities and the handlers all fail, GetEntity builds a new Object every time. It stores that object under the name only when create is true, yet it returns it either way. Prototypes are searched with create false, and a caller there probably checks the result for null to decide whether the name was found. If so, every prototype "finds" the name as an empty Object, and local entities and the handler path, such as an UnknownEntityRequest that resolves cell names, are shadowed. I want the non-create miss to return null. The create case keeps its current behaviour: build the object, store it, return it.

I don't want callers to detect emptiness by some other means, such as comparing Value to null. A handler may legitimately return an Object whose Value is null, so that test would be ambiguous. I'll update the summary comment so it states the null return. Every caller that passes create false now has to tolerate null, so I need to check those call sites.

A test should confirm that a name supplied only by a handler resolves through the context, for example A1+B2 evaluating to 5. It should also pin down that a lookup with create false on an unknown name returns null and stores nothing.